Hovering over an entry in the resources panel shows nothing more about that resource, so players cannot tell what each resource is or what it is for. A description should appear while a resource entry is hovered, and stay out of view otherwise.

The scene setup in GameScene builds its UI by calling Panel<T>(canvas) for each panel: ResourcesPanel, then SeasonDisplay, FpsDisplay, CombatModeToggler and others. Near the end it deactivates a fixed set of panels that must start hidden: help, cheats, the logger, the message background and the character info panel. No panel exists for describing a resource, so hovering a resource entry gives the player no information. I plan to create one description panel for the whole canvas instead of one per resource entry. That keeps a single object to place and fill, and the entries only need to show it, fill it and hide it.

I create it right after ResourcesPanel, hold it in a local, and add it to the start-hidden array so it is not visible on load. The show and hide on hover probably lives in the new panel or in the resource entries, and I need to check how an entry finds this shared instance. A test should confirm that the panel is inactive when the scene starts, appears while an entry is hovered, and hides when the pointer leaves.